Several local variables in the main window class have names that say the wrong thing about what they hold, and this makes the layout, window-ownership and wheel-handling code harder to read and review. In the layout code, a "column" is really the column's right edge and a "panelLeft" is really the panel's drawn width. The ownership check calls any control "render". The wheel code calls a raw wheel delta "steps" and the current scroll position "now". I want these names to match their meaning, with behaviour left exactly as it is, so that later work on this code is less error-prone.

In the layout routine, the local `column` holds `client.Width` minus the panel width when the panel is beside. That value is the x coordinate where the column ends, not the column itself. The comment above it already explains this, but the name alone reads as a width or a control, and it sits right next to `columnWidth` and the field `_column`. `panelLeft` is worse. It is passed as the width argument to `_sidePanel.SetBounds`, while the actual left coordinate is computed inline as `client.Width - columnWidth - panelLeft`. Anyone reading the name would expect an x position. I plan to rename these to `columnRight` and `panelDrawnWidth`. The second name also signals that, in a narrow window, the width drawn over the picture can be less than `panelWidth`. I will update the comment that names the variable so it stays accurate.

In `IsMine`, the result of `Control.FromChildHandle` is named `render`. That suggests a rendering surface, but the value can be any control in the process, including the form itself. Plain `control` is the honest name. In the message filter, the high word of `wParam` is the signed wheel delta in units of 120 per notch. Calling it `steps` invites someone to treat it as a notch count. The parameter it feeds is already called `delta` in `WheelTurned`, so matching that name removes a mismatch at the call boundary. Inside `WheelTurned`, `now` holds `_sidePanel.AutoScrollPosition`, whose Y is negative for a scrolled panel, which is why the code negates it. `scrolled` fits that better and does not clash with any sense of time.

I am choosing renames rather than restructuring, for example pulling the panel-left computation into its own variable. The task is readability with zero behaviour change, and a pure rename is trivially reviewable. The arithmetic stays identical. The clamp with `Math.Max(0, …)` and the `Look.S(this, 60) / 120` scaling are untouched, and so is the `beside` branch that selects between `columnRight` and the computed left edge.

The edge cases only matter in that nothing may shift. The narrow-window case, where `Math.Max(0, client.Width - columnWidth)` limits the drawn width, must still give the same bounds. The negative screen coordinates decoded from `lParam` must still be cast through `short` as before. Since these are locals, no other file depends on them. Similar naming cleanups are probably being made elsewhere in the project, and this file should follow the same style.

No new test is strictly required. If layout tests exist, they should keep passing and confirm that the panel's bounds match for beside, overlaid and narrow windows. Wheel handling should still move the panel by 60 logical pixels per notch and never below zero.